The SiMon UDP module always listens on every local IPv4 address it finds. There is no way to make it listen on one chosen address, such as 127.0.0.1. A host whose interfaces cannot be read, like a test host, then receives no peer hellos. The udplisten setting should name one address, and 0.0.0.0 should still mean all addresses.

At start the module builds one UdpListener per address returned by GetLocalIPv4Addresses(), all on UDP_Host_ListenPort. That list comes from the machine's interfaces, which are read with ip or ifconfig and leave out loopback. When both tools are switched off, the module probably listens nowhere. A peer's hello then has no way into SiMonUDPList. I want the udplisten value, read as _WebsocketCache.UDPInfo.ListenIP, to decide this. If it parses as an IP address and is not IPAddress.Any, I listen on that one address. Otherwise I fall back to the interface list. That way the default of 0.0.0.0, an empty value, or a malformed value all keep today's behaviour. I do not bind a single socket to Any, because the code is built around one listener per address, and a single Any socket would change that design.

The setting itself, and its load into UDPInfo, probably still needs wiring elsewhere. The host test should switch both tools off and set udplisten to 127.0.0.1. It should then encrypt a hello and send it to loopback. It should check that SiMonUDPList gains an entry with the peer's name, 127.0.0.1, port 8080 and type XNSystem. Afterwards it should reset udplisten to 0.0.0.0.